The periodic LBS position update in MainLogic reads the player's LBS setting with a different enum than the one used elsewhere to key the server-kept player settings. All code that reads or writes the LBS setting should use the same keys, so location reporting works reliably.

MainLogic's periodic LBS block runs only when three things hold. The LBS function switch must be open. m_SomePlayerSetting must contain the LBS key. That key's value must not equal PlayerLBSRelease.Close. Here the key is cast from PlayerSettingType.LBS. The settings-change handler elsewhere uses SetType, and WorldUI_Control uses EPlayerSettingType. So three enums stand for the same byte ids. If any of them drifts from the ids the server sends, lookups silently miss; if PlayerSettingType drifts, the position report never runs.

GameSettingType now holds those ids: AcceptInviteRoom 1, LBS 2, BeforeLbSData 3. I key this lookup on GameSettingType.LBS, as the settings-change handler and WorldUI_Control are being switched to do. The check's behaviour stays the same: a missing key still skips the update. The other files should be searched for any remaining uses of the old enums. A test should pin down two cases. The update accumulates when key 2 holds a non-Close value, and it is skipped when the key is absent.